In the static Cloner class, the insert routines for packages, elements and operations use pattern variables named o, o1, o2 and o3. These names say nothing about what the variable holds, and the numbering skips around: the package routine goes o, o1, o3. That makes the code hard to read and easy to misread when someone has to trace what gets inserted into what. I want these variables to have names that say what the target or clone is being used as, for example a package owner or a diagram owner. Behaviour must stay exactly the same.

Each insert routine in Cloner tests target or clone with a type pattern, such as `target is IOwnElements o1`, and then loops over the clone's children, passing the pattern variable as the new owner. In PackageInsert the variables are o, o1 and o3. In ElementInsert they are o through o3. The operation path uses o for the IOwnParameters check on clone. The names are scoped per method, so they never clash, but they carry no meaning. The gap between o1 and o3 in PackageInsert suggests a removed branch, which is noise for anyone reading the code now.

I'll name each variable after the role the pattern establishes: elementOwner for IOwnElements, diagramOwner for IOwnDiagrams, attributeOwner for IOwnAttributes, operationOwner for IOwnOperations and parameterOwner for IOwnParameters. The `{ }` patterns need a name from context instead of an interface. In PackageInsert the variable feeds PackageInsert, so packageOwner fits. In ElementInsert it feeds ElementInsert, so elementOwner fits. I'll keep each pattern and its `{ }` non-null check exactly as it is. The comment says target is never null there, but restructuring that logic is out of scope for a rename. The comment that explains the always-true check stays.

This is purely a local rename. The types, conditions, loop bodies and discarded returns are all unchanged, so nothing outside the methods is affected and no callers need edits. I'll check that each new name is unique within its method, because C# pattern variables share the enclosing scope. In ElementInsert, elementOwner is used only once, so it is fine. No new test is needed. The existing clone tests, if any cover these paths, should still pass, and the build compiling cleanly is the main check.